The Fourier window draws the spectra for leads III, aVR, aVL and aVF wrongly. Instead of showing each lead's own spectrum, it builds them by adding, halving or subtracting the drawn curves of leads I and II. A recording where I and II are equal should give a flat panel for III, but it shows a large curve. The "0..25 Hertz" option also shows exactly the same plot as the full range, with the same axis labels. Each panel should show its own lead's spectrum, and the low-frequency option should actually zoom into 0–25 Hz with matching labels.

Right now DrawFourier splits on the lead number. For leads 1 and 2 it plots the computed spectrum, and it also stores the scaled heights, minus the 20-pixel offset, in the static Lead1 and Lead2 arrays. For leads 3 to 6 it ignores whatever the form computed for those leads. Instead it combines Lead1 and Lead2. Lead 3 gets their sum and lead 4 gets their integer half-sum. Lead 5 gets 2·Lead1 − Lead2 and lead 6 gets 2·Lead2 − Lead1. The comment in FourierForm_Shown makes drawing order matter because of this.

That shortcut is wrong in principle. A spectrum magnitude is not linear in the signal, so |F(II − I)| is not any sum or difference of |F(I)| and |F(II)|. The lead 3 formula also adds where III is II − I. So with I equal to II the panel shows about twice lead I's curve instead of nothing. The others also lose their sign. The heights are clamped and scaled pixel values, so the result is not even a faithful picture of the inputs. The fix is to draw every lead through the same loop that leads 1 and 2 already use, from its own spectrum. The derived-lead branches go away, and so does the order requirement in the Shown handler. I am keeping the Lead1/Lead2 stores for now, since something else may still read them; that needs a look. I also need to confirm that Fourier(n, 512) for n = 3..6 really computes from the derived lead data, which is probably the case. Otherwise deleting the branches would just draw empty or stale buffers.

The second problem is in PrepareFourier. When radioButton2 is checked, it fills Buffer1 and Buffer2 with Cos and Sin of 2π·y·x/1024. That is the same basis the full-range view uses, so the 0..25 Hz option changes nothing. Dividing by 4096 instead makes each of the 512 bins a quarter as wide, so the same pixel columns span a quarter of the frequencies. I would rather not add a new code path or resample the input. Changing the basis keeps Fourier and the drawing loop untouched.

The input is still 1023 samples (x runs from 1 to 1023), so the narrower bins interpolate the spectrum rather than truly resolve finer detail. That is acceptable for a zoomed display, and it avoids having to read a longer stretch of the record.

The axis has to follow the basis. The grid loop labels each line i·10. Under radioButton2 it should read i·2.5, a quarter of that. The grid spacing itself stays as it is, pl.Width·50/512 in integer arithmetic. Only the text changes. Because i·2.5 is a double, the labels will show values like 2.5 and 7.5 and whole numbers without a decimal, which is fine.

A test should open the form on a synthetic beat with all axes at 30 degrees, so that I and II are identical. It should then check that panel3, with the bottom label strip cropped off, has almost no red pixels. After that, calling Fourier for lead 2 with the low-frequency option set should show the curve and labels shifted compared with the full range. That pins down both the own-spectrum drawing and the new basis.